When Steam's user stats request fails, or reading a single achievement fails, every achievement's local completion state is overwritten with false. Players can lose unlocked achievements in their saved local data. Local values should survive whenever Steam's data cannot actually be read.

In OnUserStatsReceived I clear the achievements dictionary and rebuild it from achievementSetup. For each entry I call SteamUserStats.GetAchievement, ignore its return value, and unconditionally assign the out parameter to completed. When the callback reports a failed result, or GetAchievement returns false for an identifier, completed stays at its default of false. That false then replaces a real local unlock, and since this data is saved to local, the loss sticks. The existing comment already says a stat keeps its local value when its read fails, so achievements should work the same way.

I only assign completed when _received.m_eResult is EResult.k_EResultOK and GetAchievement returns true. The entry is still added to the dictionary either way, so lookups keep working. I am not skipping the whole rebuild on a failed result, because the dictionary is cleared first and must be repopulated. I update the comment to cover both achievements and stats. The stat loop further down probably needs the same m_eResult check and still needs a look. A test should check that a failed callback result, or a failing GetAchievement, leaves a previously completed achievement marked completed, and that a successful read still overwrites the local value, including setting it to false.